The grid layout code in UIMainBottomSubButtonPopup carries redundant casts. In each ceiling-division it casts the divisor to float even though the dividend is already cast. This is part of a cleanup pass removing noise casts and redundant boolean expressions. The cleanup must leave the computed rows and columns exactly as they are.

In each branch that sizes the grid, maxPerLine or line comes from Mathf.CeilToInt of (float)activeButtonCount divided by (float)line, or by (float)grid.maxPerLine. The dividend is already a float, so C# promotes the int divisor to float on its own. The second cast adds nothing, and dropping it keeps the arithmetic identical. For example, five buttons over two lines still give 3 per row, and ten buttons at four columns still give 3 rows. I keep the cast on activeButtonCount because it is the one that prevents integer division and truncation.

This fits the same sweep elsewhere: an unneeded AudioClip cast and ternaries like "x != null ? true : false" reduced to the comparison. Nothing outside this method needs to change. A test can still pin the layout by checking maxPerLine and line for button counts such as 5 and 10, matching the examples in the comments.